Picking a venue from the search results on the place-selection screen has no effect on the home screen. The form closes, but the home location label still shows the old place. The nearby markets are still ranked by the phone's GPS position, not by the venue the user chose. Choosing a search result should make that venue the current location. The home label should show its name, shortened with an ellipsis if it is too long, and the market list should be ranked by distance from that venue. Users use search to browse somewhere other than where they stand.

The home form reacts to location through the `locationSuccess` handler and `CityReLocation`. Neither listens for a choice made on the place form, so tapping a search item only closes that form. Even if relocation were triggered, the ranking code under `isLocationSuccess` reads longitude and latitude straight from `AMapLocation.Instance`, which is the device GPS. Any other coordinates are ignored. There are two timing problems in the relocation path as well. In the same-city branch, `GameEntry.GameData.lat/lon` are written only after the `dis > 500` check has already called `SetShop()`, so that call probably still sees the previous coordinates. In the other-city branch, `GameData` is never updated before `GetRoundMarketByLBS(strid)`, so the results that come back are ranked from stale coordinates.

My plan is to make `GameData.lat/lon` the single source of the current position. The ranking will read from there instead of from `AMapLocation`. Relocation will write those values before `SetShop()` or `GetRoundMarketByLBS()` runs, and it will do so in both branches. I don't want to push the chosen venue into `AMapLocation`, because that holds the real device fix and the re-locate button depends on it. Passing coordinates into the sort as arguments would not help either, since the market refresh is asynchronous and `GameData` is already the shared store. When the distance is within 500, `SetShop()` is skipped, but the new coordinates still get stored.

For the choice itself, I'll subscribe in `OnOpen` and unsubscribe in `OnClose` to a choose event that carries the city, location text, longitude and latitude. The handler sets `isLocationSuccess` to true so the ranking branch runs even if GPS failed. It then sets `placeText`, calls `CityReLocation`, and applies `SetTextWithEllipsis`. The search item on the place form has to carry this data. That means passing the `AMarkerInfo` into `CreateSearchItem`, resolving the city name through `cityInfos` by `ownedCityId`, and parsing the marker's longitude and latitude strings.

A test should search for a venue and tap its item. It should then wait until the form closes, check that the listed markets come out in the distance order expected from that venue, and check that the home `placeText` shows the venue's name.